The speaker audio processor's mute flag works backwards. Audio reaches speakers only when MuteAirtunesVolume01 is set, so every caller has to pass a "mute" flag just to hear anything. Callers should be able to pass no flags and get audio through, with either mute flag silencing the speakers.

Today ReallyProcessAudio sends zeroed buffers when MuteAirtunesVolume01 is clear or MuteAirtunesAudio is set. The first test is inverted, so the flag behaves as an "audio through" switch rather than a mute. The AudioBoard.UpdateType doc comment even describes that behaviour. Because of this, the Modal startup code and the tests construct SpeakerAudioProcessor with MuteAirtunesVolume01. In this sender test file that value sits behind a constant named kAudioThrough. I am fixing the condition to silence when either flag is set. I prefer that to renaming the flag, because the enum name already says "mute". Zeroed buffers still keep packet counts and timestamps moving.

Every caller then has to pass 0 instead, and the kAudioThrough constant goes away. The enum's doc comment changes to match. I am also putting the lookup-or-add on mBufferList under a lock, since ProcessAudioBuffer can be entered concurrently. Tests should confirm that audio flows with flags of 0. They should also confirm that a muted speaker connects with a playback volume of 0.